The value reader's boolean read is called IsReady, which suggests a status check rather than consuming a byte. Enum members carry misspellings and odd aliases, such as ResourceKind.NearNebour. Readers of the parsing code misread it. Rename these so the names state what they do, without changing the file format.

Every flag in this header reader, ShowFrame, Loop, Muted, Enabled and Paused, comes from reader.IsReady(). That call actually reads one byte and returns true only when it equals 1. The name hides the fact that each call advances the stream, which is exactly what the comment about reading "in this exact sequence" is warning about. I am renaming it to ReadBool on IValueReader and on the binary reader. The default ScaleMode also moves from NearNebour to NearestNeighbor. I am keeping the value 0 so serialized data still maps the same way.

This is a pure rename, so behaviour must not change. Every IsReady call site has to switch over, including the command, variable and range readers and the reader test. The reader test that checks only byte 1 is true should stay exactly as strict. The other enum cleanups probably affect callers in files I have not touched yet, so those still need a look.